While the exit confirmation dialog is open after pressing Escape, a tap or Space press still makes the bird jump, so the game is not really paused. Input that reaches the dialog should leave the bird's flight untouched until the player chooses No.

In GameModel, the jump check fires when the first touch's phase is Began, or on a Space key-down, whatever the current screen is. Forward movement is already limited to ScreenList.GAME_PLAY, but JumpUp and the FlyStopTime update are not. So while CONFIRM_EXIT is showing, a tap aimed at the dialog also nudges the bird. I plan to add a CurrentScreen != CONFIRM_EXIT guard around the existing input test. I prefer that to requiring GAME_PLAY, because the jump may also be needed on other screens, such as a start state. That still needs a look.

In EscapePausesUntilNoAndYesQuits I add a "tap" right after "key Escape". The test should show that the screen is still CONFIRM_EXIT after the tap. It should also show that the "at" position there equals the one captured when the dialog opened. After No, the game resumes in GAME_PLAY and the position moves again. The snapshot count goes from 9 to 10.